For the NY9TS02A body, the Build action is available as soon as the body is selected, even before calibration has finished. Building then produces output based on incomplete calibration data. Build should only be available for an NY9TS02A body once calibration is complete. Demo-code bodies should keep their current behaviour. The button should update as calibration state changes, not only when the body is switched.

Right now `IsBuildEnabled` is set only in `OnBodyChanged`, as `IsDemoCodeBody || CalibrationVm.IsNY9TS02A`. It is evaluated once per body switch and never again. As a result, an NY9TS02A body is buildable whether or not calibration is done. `CalibrationVm.ThresholdEnable` already carries the "calibration complete" signal, because the calibration view model sets it from `IsCalibrationComplete()`. Simulation enabling already uses it for non-demo bodies inside `UpdateSimulationEnableStatus`.

I'll move the build-enable computation into `UpdateSimulationEnableStatus` and make it `IsDemoCodeBody || IsNY9TS02A && ThresholdEnable`. Putting it there, rather than adding a check only in `OnBodyChanged`, means it re-evaluates every time simulation status does. That probably includes when `ThresholdEnable` changes, though I still need to confirm which callers trigger that method. `OnBodyChanged` sets `IsDemoCodeBody` before calling it, so the ordering stays correct. Operator precedence gives `&&` over `||`, which matches the intent that demo-code bodies are never gated by `ThresholdEnable`. The summary comment should say "calibrated NY9TS02A". Tests should check three cases: an NY9TS02A body is disabled before calibration, the same body becomes enabled once `ThresholdEnable` turns true, and demo-code bodies are enabled regardless.